Converting packed-decimal fields to a double gives wrong values when the total digit count (integer plus fraction) is even, because the digits are read misaligned. Fields with no integer digits also fail. Both cases need to produce the correct numeric value.

The packed path computes the byte length as (integerLength + decFigure + 2) / 2. It expands those bytes with CobolUtility.PackToZone and passes the zoned result to ZoneToDouble with the original integerLength and decFigure. When integerLength + decFigure is even, the packed field carries an extra leading zero nibble to fill the byte, so the zoned buffer has one more digit than declared. ZoneToDouble then treats that padding zero as the first integer digit and splits the integer and fraction one position too early. I am compensating by incrementing integerLength in the even case. That absorbs the leading zero into the integer part, which leaves the value unchanged and realigns the fraction. I prefer this to trimming the zoned buffer, because the extra zero is harmless where it sits.

There is a second gap in ZoneToDouble. With intFigure of 0, it still calls ConvertFromZone, which runs GetSign on "the last integer byte", and there is no such byte. I am guarding that call so the integer part becomes 0 when intFigure is not positive. In the packed even case the increment already guarantees at least one integer digit. A pure-fraction field with an odd digit count, or a zoned field with no integer digits, still reaches the guarded branch. How the sign is taken for those fields still needs a look, probably in ConvertFromZoneDec. Tests should cover packed fields with even and odd digit totals, negative values, and a field with zero integer digits.